The export settings accessors carry misleading names. The vegetation option reads as "export materials" and the minimal object size reads as "scale", so the element-filtering code is hard to check against what the dialog offers. The accessors should be named after the options the user actually sees.

In the element filter, elements in category -2001360 are skipped when `GetExportMaterials()` is false. Tiny elements are skipped when the squared bounding-box diagonal is below the square of `GetScale() * 3.28`. Both values are fed from the dialog's `exportVegetation` checkbox and `MinimalSize` text box, so the behaviour is correct and only the names mislead. I am renaming the backing fields and accessors in `ExportSettings` to `GetExportVegetation`/`GetMinimalSize`. The same goes for the others: `IncludeLinkedFiles`, `ExcludeMEP`, `SyncTMMaterial`, `SyncTMObject`, `BimInfo`.

I am renaming rather than adding aliases because aliases would leave two names for one value. Every caller has to follow: the dialog load and save, the registry writer and reader, the filter here, and probably more call sites I still need to find. Registry key strings stay as they are, so stored settings keep loading. A test should pin down that vegetation elements and sub-minimal elements are still excluded exactly as before.